Scenes are built in code rather than loaded from assets. In that path, components whose public Transform fields are never wired up to parts can break when copies of them are made, and only the intro movie gets any fill-in today. The tree builder has the same gap. When a scene build goes wrong, nothing in the log says which scene was being built, which makes failures in the new whole-game tests hard to read.

Today MovieIntro adds a MovieController, sets thisTransform by hand, and then walks every public field of MovieController. It hands any field that reads null a new child object named after the field. That loop is tied to one type. It also ignores the field's type, so a null field that is not a Transform would be given a Transform and fail. The tree builder fills treeTrunk and trunk itself but leaves the other unassigned Transforms empty. Copies of such a component probably lose those parts, since the fields point nowhere.

I'll move the loop into a shared Children(Component) helper that takes the component's actual type and only touches fields whose FieldType is Transform and whose value is null. A field named thisTransform gets the component's own transform, and every other such field gets a blank child named after it. Fields already set, such as skipButton, stay as they are, so the helper runs after the explicit assignments: after the skip button in MovieIntro, after the trunk loop in the tree builder. I'll also log the scene name at the start of Build. Tests should check that reaching the main menu logs no errors.